The conversion wizard needs a constructor that builds its form, keeps track of the original-document pages (starting with the one placed in the designer), and fills them from the code lists and default form type. It also needs a way to stop users from switching wizard pages themselves, so steps can only be passed through the wizard's own buttons and validation.

The Wizard partial class has no constructor that runs InitializeComponent. It also has nothing that holds the per-document pages. The other partial file already iterates a list of ucPovodnyDokument in InitializeOsvedcovaciaDolozkaForm, reads a _zmenaKroku flag in the tab-change handler and sets it in SelectPage. I am adding those two members here, next to the existing XmlPrePodpisanie property. The list is readonly because only its contents change. ucPovodnyDokument1 from the designer is the first entry. The constructor has a fixed order: it runs InitializeComponent, adds that first page, then calls InitializeOsvedcovaciaDolozkaForm so each page gets the code lists and Settings.DefaultTypFormulara.

The flag defaults to false, so any tab click by the user is cancelled. SelectPage sets the flag only around its own SelectedIndex assignment. A test should check two things. First, clicking a tab directly leaves the page unchanged, while btnNext and btnPrevious move it. Second, after construction the first document page already has the default form type.